Envelopes whose root element is "EMCS-TRADER" or "TRADER-EMCS" cannot be classified today, because the root-to-type lookup only knows the names "EMCSToTrader" and "TraderToEMCS". EMCS-direction messages that arrive under these hyphenated roots should resolve to the EMCS-to-trader and trader-to-EMCS envelope types.

The helper builds a dictionary keyed by root element name. It maps "EADToTrader", "TraderToEAD", "EDDToTrader" and "TraderToEDD" to their types, and it maps the camel-case "EMCSToTrader" and "TraderToEMCS" to EnvelopeMessageType.EMCSToTrader and TraderToEMCS. So GetEnvelopeMessageTypeByRootElementName fails on "EMCS-TRADER" and "TRADER-EMCS". The test expects a KeyNotFoundException for an unknown key such as "tradertoedd", so the lookup is probably a plain dictionary index. My fix is to re-key those two entries with the hyphenated upper-case names. The enum members stay as they are. The eAD and eDD keys don't change.

I'm replacing the keys rather than adding aliases. Keeping both would accept root names that the EMCS direction apparently no longer uses. The catch is that any caller or fixture still passing "EMCSToTrader" will now throw, so I still need to look for those. Matching stays case-sensitive. The test should check that "EMCS-TRADER" and "TRADER-EMCS" each resolve to their type, that "TraderToEDD" still resolves, and that lowercase "tradertoedd" still throws.